In the message box sizing code, the variable holding the computed label height is called `line`. In fact it stores a pixel height (line count times font height), not a line count, so readers misread it. Rename it so it says what it holds, and keep the behaviour exactly the same.

The code asks `AppCommon.GetStringLines` for the number of wrapped lines of `MSGContent` at the label's width. It multiplies that by `radLabel1.Font.Height`, raises the result to at least 51, and sets `radLabel1.Height` to that value plus 18. Naming the product `line` suggests a count, which clashes with the comment above it that talks about pixel height. Someone could easily compare it against a line limit or multiply by the font height a second time. I am renaming it to `textHeight` at its declaration, the clamp and the height assignment.

This is a local variable in one method, so nothing outside it refers to it. The clamp at 51 and the +18 offset stay as they are, so the resulting form height is unchanged. A test would check that a three-line message at font height 14 still gives a label height of 69. It would also check that a single-line message is still clamped up to the minimum.